The main menu never offers the daily reward, and coins or shuffles awarded as delayed prizes arrive with no pop-up. The player gets no daily box to pick and no sign of what was granted. The menu should show each awarded prize's pop-up for the player to collect, then offer the daily reward when it is due. Neither may interrupt a dialog that is already open.

Today MainMenu registers only the settings screen, the exit confirmation and the review dialog as children. It has no Update override, so nothing there triggers the daily reward dialog or the automatic reward pop-up. DelayedPrize.ExecuteAward is now going to queue a message on AutomaticRewardCollectDialog for each award. The daily reward dialog already decides when it is due by looking at LastDailyRewardGivenTime and, probably, a frame counter. What is missing is a host that owns both dialogs and polls them. I register both as children and override Update. After base.Update, while ActiveChild is null, I let rewardDialog process its queue. Then I check ActiveChild again, because the pop-up may have just opened, and only if it is still null do I call dailyRewardDialog.CheckForReward. That gives prizes priority and keeps anything from stacking over settings, exit or review.

Edge cases: a queued prize has to wait while any dialog is open, and the daily reward has to wait both for that and for the prize queue to clear. The test should show the daily reward is offered once per interval. It should also show the picked box is added once and its pop-up appears, using a helper that waits for AutomaticRewardCollectDialog to become the menu's ActiveChild and then taps button 0.